The game-result popup's code is hard to read and search. Its public entry point for flying the gold and exp rewards to the HUD is spelled "AccuireItem", so anyone looking for "acquire" misses it. Several locals have unclear or inconsistent names, such as a capitalised "Copy", "temp", "pluse" and "p_item". There is also leftover noise: a redundant cast, a stray double semicolon and a "? true : false" ternary. The code should read cleanly and use correct spelling. Behaviour must stay exactly the same: the one-second delay, reward flights, level-up and unlock popups, chest step and gem counting.

Right now, Open schedules a one-second ShowWait that calls AccuireItem. That method flies gold and exp in parallel. Only the exp branch, or its absence, leads on to ShowRewardBox, and level-up and GetCharacter popups come in between. StartAttach clones the icon, runs a TweenCurvePosition on the clone towards the target, then destroys the clone and calls finish. The gem counter coroutine adds up game time in waitTime from a per-step difference named pluse and carries any excess over delay forward. None of this is broken. The trouble is names and small bits of syntax that slow down anyone reading the popup, and the class summary repeats the misspelling.

The only change anyone outside this class can see is the public method rename from AccuireItem to AcquireItem. I'm fixing the spelling and not adding a forwarding alias under the old name. Keeping both names would make the typo permanent and leave two entry points for the same chain. That means every caller has to be found and updated. Inside this class that is the ShowWait delegate in Open and the summary comment. Callers in other scripts still need a search. The bigger risk is Unity: if any button or animation event in a scene or prefab calls AccuireItem by its serialized name, the compiler won't catch it, and it would probably just stop firing. I need to check the assets for that string before I rename.

Everything else is local. The loop that fills itemListGem calls each instance row instead of p_item. In StartAttach, Copy becomes copy to match C# local-variable style, and temp becomes tween so it says what it holds. The "as GameObject" cast goes, because item is already a GameObject and Instantiate(item) returns the same type. In the gem coroutine, pluse becomes delta, which is what it really is: the game-time difference since the last check. The stray double semicolon after GetGameTime goes too. The level-up call now passes unlockCharacterList.Count > 0 directly instead of through a ternary that just returns the same bool. I'm leaving the Tween API calls and their order exactly as they are.

I'm deliberately not touching anything that changes timing or flow. That covers the 0.016666f wait, the 0.1f delay fallback, the rule that gold alone never leads to the chest, and the fact that only the first unlocked character gets a GetCharacter popup. Nearby scripts are getting the same kind of tidy-up, with locals renamed and redundant GetComponent calls and casts removed. I'm keeping this file to that same scope rather than reworking the reward chain.

The edge cases are all about keeping behaviour identical. With zero gold, zero exp, or both, the same branches still run. The Count > 0 check gives the same boolean as before. Dropping the cast cannot produce null where it didn't before, because the argument is typed as GameObject. In the gem loop, renaming the per-step difference leaves the subtraction and the carry-over untouched.

A test should check that AcquireItem still runs once, about a second after Open. It should check that when exp is present, ShowRewardBox is reached only after the exp flight and any level-up or unlock popups. With gold only, the chest step must never come. StartAttach should destroy its clone and call finish exactly once. The gem counter should end on resultInfo.gem. Beyond that, a build plus an asset search for the old method name should confirm nothing still refers to it.